The data manager (frmBioMonData) and the monitoring map (frmGISBioMon) each build their simple-search filters grid with identical code: the typed name, plus the species group of the selected tree node unless "All" is selected. Two copies can drift apart. The setup should live in one place so both searches always behave the same.

Right now each form's treeview_search clears SimpleSearchFiltersGrid's rows and columns. It adds a "Scientific or common name" column and puts ToolStripTextBox1.Text into row 0. It then reads the group code with get_details_from_node(TreeView1.SelectedNode, 2), and only when the selected node's text is not "All" does it add a "Species group" column holding that code. Afterwards the data manager calls biomon_search(1), and the map sets wait cursors and goes on with its own extract. Only the grid setup is duplicated, so that is the part I will share.

I will put one shared sub in this module, next to the existing helper that adds a filter to either panel's filters grid. It takes the grid, the search text and the tree view, so neither form's controls are referenced directly. Both treeview_search methods then call it and keep their own follow-up steps. The logic stays exactly as it is now. That includes the "All" text comparison and reading the code even when "All" is selected. A null SelectedNode would still fail just as it does today. A test should check that, for both forms, the grid has one row with the name, and gets the "Species group" column only when a group other than "All" is selected.